The key-rebinding coverage in the settings tests is split across two scene tests that each start a new game and open the options dialog. The first one rebinds "back" by taking the map's key, which drags in the map and the fact that it holds the other hotkeys. The second one separately takes the inventory key for "hide" only to check that the mappings after the inventory's still get bound. I want a single test that covers all of it around the inventory key: a box for every mapping, taking a key from another action, persistence, and play.

Right now the rebinding test opens the options dialog and finds the "back" and "map" boxes. It checks their defaults, Backspace and M, then presses M while "back" is waiting for a key. That steals M from the map and saves. Because M was still the map's key when it was pressed, the map opens as well, so the test posts HideMap. It then reloads a fresh KeyMappingSettings with "back" and "map" entries and checks the stored keys. In play it uses Backspace and M to move between Room2 and Room1. A second test starts another new game. It checks that the boxes match the configured mappings, lets "hide" take I from the inventory, saves, and checks that F8 still toggles retro graphics. The point of that is to show the save binds mappings that come after the inventory's.

Most of this overlaps. Both tests show that taking a key clears the action that held it, and both go through save. The second test only adds two things: one box per mapping, and that later mappings are still bound after the save. Both fit into the first test if the stolen key is the inventory's I instead of the map's M. That also removes the dependence on the map and on the remark that it holds the other hotkeys, which was the least clear part of the old flow.

So I switch the victim action from "map" to "inventory". I check its default is KeyCode.I and steal I for "back". Then I assert back.Key is I, the box text reads "I", and inventory.Key is None. The side effect carries over. At press time I still belonged to the inventory, so the inventory opens, and I post HideInventory instead of HideMap. The persisted check builds its stored settings from "back" and "inventory" with default I. It expects index 0 to load as I and index 1 as None. I put the box-count assertion at the top, right after the SettingsWindow is found. It compares the actions in Setting<KeyMappingSettings>("Options.KeyMappings") against the Command of each box in settings.KeyMappings.

In play, Backspace no longer goes back, so we stay in Room2. Pressing I must now go back to Room1, and StepUntil waits for Room1 and an idle command handler. I is no longer bound to the inventory, so nothing else should react to it. Right after that I press F8 and assert that Options.RetroGraphics became true, which is the check I am moving over from the second test. That test's own setup, the "hide" rebinding and its save, then has nothing left to do, so I delete the whole test.

There is one edge I need to keep in mind. F8 was previously checked after "hide" took I. Now it is checked after "back" took I. The claim is the same either way: mappings listed after the inventory's still get bound when the inventory's key is cleared. Whatever follows the F8 assertion and the finally with RestoreSettings in the first test stays as it is. The F8 toggle should still be undone there, but that needs a look rather than being assumed.

Taken together, the merged test should pin down these things. There is exactly one box per configured action, in order. Taking I moves it to "back" and clears "inventory". The inventory opens on that keystroke. The preferences file holds I and None for the two entries. In play, I goes back while Backspace does not, and F8, which comes after the inventory, still works.